Calling SetCurrentWorkspace with an empty or whitespace-only path should leave the current workspace and the recent list untouched. Today that only holds if creating such a directory fails, which may not be true on every platform. Ignoring it should not depend on that.

Right now SetCurrentWorkspace treats a whitespace path just like a path that doesn't exist. It sends the path to Directory.CreateDirectory and depends on the catch to return. The comment says CreateDirectory throws for such a path. I don't think I can count on that. On Unix-like systems a name made only of spaces is probably a valid directory name. In that case the call would succeed, make a stray folder under the working directory, and switch the workspace to "  ". I'll split the check. A null, empty or whitespace path returns right away, before any filesystem call. The Exists/CreateDirectory/catch path stays for real paths that can't be created, such as one that runs through an existing file.

The existing test only covers the uncreatable path. I'll turn it into a loop over both "  " and a path under a regular file, with a fresh service for each case. The test should check two things. The in-memory service.Settings.CurrentWorkspace must still equal _root. A newly constructed WorkspaceService must also load _root as current, with _root as the only recent entry. That way a change that is not persisted can't slip through. The test name and the method comment need updating to match.